In the video device dialog, pressing OK for a section whose camera is already saved in that same section shows "设备被占用" and cancels. As a result, settings such as the frame rate cannot be changed for a camera that is already configured. The dialog should refuse a device only when another section of the config file holds it. The section being edited should not count.

Today `CheckIfExist(device)` reads every line of `FrmSetting._scenesXConfigFileName` and returns true as soon as any line contains `device`. That includes the edited section's own `device :` line. So re-saving the current camera always looks like a conflict, and `bOK_Click` cancels. The check needs to skip the edited section. I'll pass the section name in, which is `Para` from `bOK_Click`. While reading, I'll note the line that contains `sectionName + " : {"` and count lines containing `"   }"` after it. Until two closing lines are seen, matches are ignored. I am copying this notion of where a section ends from `SaveVideoDeviceUi2File` so the two agree, but I should re-check that it really stops at the second closing line.

Some edge cases. The header line itself is still searched, which is harmless. An empty section name means nothing is excluded. An empty device still matches any line outside the section. A test should pin down two cases. First, a camera already in "视频设备" saves on OK with no message box, and the new frame interval is written. Second, when a later section such as "摄像头" holds the same camera, the dialog shows the message, cancels, and leaves the file unchanged.